The wardrobe managers for socks, shoes and shirts, and the tip popup code, use local names that don't say what they mean. There is `istrue` for the flag that decides whether a clothing icon gets created. There is `starMatch` for the saved PlayerPrefs value, which is really a stored hidden/shown state. Sprite paths are called `path1` or `path0`, and images `image0` and `image1`. Anyone reading or editing these near-identical classes has to re-derive what each variable holds. Please give these locals descriptive names that are consistent across the files, with no change in behaviour.

In this socks manager, the loop over `socksList` sets a boolean `istrue` to true by default. For entries whose `resource` appears in the ninth chapter's `starMatchList` (index 8 of `levelList`), it reads PlayerPrefs. A stored 0 clears the flag. A missing key clears it and also writes 0 and saves. Any other value leaves the flag set. When the flag is still true, an icon is instantiated and its sprite is loaded from "Icon/" plus the item's icon name through a local `path1`. A separate method builds another icon from the fixed path "Icon/Icon1001105", also through a local called `path1`.

None of this is broken. The names just mislead. `istrue` says nothing about what is true. The flag controls whether an icon is instantiated, so I'll call it `isInstantiate`. `starMatch` is nearly the name of the chapter list, `starMatchList`, but the local actually holds the saved hidden/shown value, so `hasSave` fits better. `path1` implies there is a `path0` somewhere, and in this scope there isn't, so plain `path` is clearer.

ManagerShoes and ManagerShirt are copies of the same pattern, so they get identical renames. Otherwise the three drift apart and a reader has to check whether the differences matter. In YoMobManager, `path0` becomes `path`. The images in the tip display become `img` and `imgDis`, which match the names already used for the same LayerTip children in the unlock view. `scaleSmall0` in `CloseTipInterface` is in the same cleanup.

I'm keeping the empty `else if (... == 1)` branch as it is and leaving the Chinese comments untouched, since restructuring logic is out of scope here. These are purely local renames. The PlayerPrefs keys, the resource path strings and the instantiation logic stay byte-for-byte the same, so saved player data and asset loading are unaffected. The one risk is shadowing or a missed reference in a scope where `path`, `img` or `imgDis` is already declared, which the compiler will catch. No new test is needed. The existing icon visibility behaviour should stay the same: a stored 0 or a missing key means no icon, and any other value means an icon with the right sprite.